Every time a new search starts, the previous search is cancelled, but the linked cancellation source built for that earlier search is never released. Over a long session with many searches these objects, and the token registrations they hold, keep piling up. Each superseded search should clean up its linked source so memory and registrations stay bounded.

In each of the four places that begin a new search, the code checks whether _searchCancellationTokenSource is non-null, cancels it, and then creates a fresh source and token. Alongside it there is a _linkedSearchCancellationTokenSource, probably made with CreateLinkedTokenSource so it combines the search token with another token. Cancelling the outer source stops the old work, but the linked source stays registered on its parent tokens and is never disposed. If it is linked to a token that lives longer, each search leaves a registration behind. I will dispose _linkedSearchCancellationTokenSource inside the same non-null block, right after the Cancel call, in all four places.

I rely on the linked source always being set whenever the plain source is non-null. I still need to check where the linked source is created, because a null one would throw here. I also want to confirm that code still running the old search does not read the linked source's Token after disposal, since that throws ObjectDisposedException. A test should run several searches back to back and check that earlier ones end cleanly and nothing throws.